The shop gets discounts wrong in three ways. When the price modifier grows, the new discount is applied on top of the already reduced prices, so it compounds instead of replacing the old one. After a reroll, the fresh items show full, undiscounted prices. The reroll button also stays usable after the one reroll. Separately, using the free-item coin on a slot that is already sold uses up the coin and gives nothing. Prices should always reflect the current modifier, sold slots should keep what was paid, and the free coin should only be spent on a real item.

Right now `RecalculatePrices` runs only when the ShopPrice modifier is positive and differs from `priceModificator`. It then multiplies each entry of `itemsPrice` by the reduction factor. Those entries may already carry the previous discount, so a rise from one modifier to a larger one stacks the two reductions. I want the price always computed from the item's own `ItemInfo.GetPrice()`, so the newest modifier replaces the old one. Sold slots are null in `itemsInShop`. I can't read a base price from them, so I skip them and leave their price as it was, which is the price actually paid. The price text is still refreshed for every slot.

`RerollShop` fills only the unsold slots with new items priced at the undiscounted `GetPrice`. Because `priceModificator` still equals the current modifier, the change-detection check would never recompute them. Rather than copy the discount formula into the reroll loop, I reset `priceModificator` to 0 and call `ShopState`, so the usual path applies the discount. This only kicks in when the modifier is positive, which is the case that matters. After the reroll I also deactivate the reroll button, `buttons.LeftButtons[1]`, except in the trailer build, since `rerolled` already marks the single reroll as used.

`useFreeItem` checks only `hasFreeItem`. On a sold slot it would still remove a gold coin and rebuild the list, wasting the coin. Adding a check that `itemsInShop[itemIndex]` is not null fixes that. Tests should pin down four things. A larger second modifier gives base-price-times-new-factor on unsold slots while the sold slot keeps its old price. Rerolled items come out discounted. The reroll button goes away after use. The FreeItemInShop modifier is unchanged after pressing the free-item action on a sold slot.